When the app starts with a saved login, the session's length check ignores the active-session-hours option that was last stored for the technician. A resumed session should expire after the length that technician's options configure, not after a default.

Right now, when App.DataClient.IsDataBaseReady holds, this startup path reads the last login and the app version info by blocking on async helpers. It never loads client options first. So Configuration.ClientOptions.ActiveSessionHours keeps whatever value it already had when the saved session is judged, probably the default. I'll make InitClientOptionsForLoginScreen also set ActiveSessionHours from "ACTIVESESSIONHOURS", with the same default that InitConfigOptions uses. Here, before GetLastLoginAsync, I'll call InitClientOptionsForLoginScreenAsync.

I run it through Task.Run and block on it rather than awaiting, because this path is already synchronous. Running it on the thread pool keeps it off the caller's synchronization context. The existing comment warns that this wait must not run where it can deadlock. I still need to check that the options load can't throw when stored options are empty. The helper returns early when the list is empty or null. A test should show that a stored ACTIVESESSIONHOURS value is in effect before the last login is read, and that the default applies when the key is missing.